Several methods store a value in a local variable only to return it or use it once on the very next line. This adds noise without helping readability. Tidy these spots so each value is returned or used directly, with behaviour unchanged.

In the method in the Fensalix.Day namespace, a new BoardGameState is built from DayArgs, recollectionId, personIndex, player1CharacterType, isBoardGameTutorialVisible, getIsCleared, GeneralFlags, TopicFlags, selectableLeaderSkills and getLeaderSkillViewModel. It goes into a local called state and is returned on the next line. The local carries no name that explains anything, and nothing touches it in between, so returning the constructor call directly reads more clearly. The arguments and their order stay exactly as they are.

The same pattern shows up elsewhere. There is the user-data fallback in the Fensalix namespace, the title menu switch, the Coffee test BGM call, the board game controller test's m_Master assignment, and the Option key menu's selectedIndex alias. I am making the same inline there so the cleanup is consistent. No behaviour changes anywhere: same objects, same call order, same await points. Existing tests should pass unchanged, and no new test is needed beyond confirming that the BoardGameState factory still returns a fully built state.